The label base service tests check successful flows but not a refused login. Nothing verifies that requesting a token for a holding the signed-in user does not keep yields an unsuccessful response with an empty token. This should be covered so callers can rely on that behaviour.

The existing tests in LabelBaseServiceTests configure LabelBaseServiceSettings with the fixture's base URL, trimmed of its trailing slash, plus an access token from SignIn.AccessTokenAsync. They then exercise happy paths such as registering a cow label and finding it in the profile history. The refusal path of LabelBaseTokenService.GetTokenAsync has no test. Code that depends on the token probably checks Success and the token string, so the refused case should be fixed in place and not left implicit.

I'll add a fact that builds the settings the same way and requests a TokenRequest with 3, "key" and holding 1234565. That holding is one the signed-in user does not keep, and a comment will say so. The test asserts that Success is false and that Token is null or empty. I accept either, since the service may leave the token unset rather than set it to an empty string, and the test shouldn't depend on which. No production code changes.